When initialization by TorvavoApiKey fails, for example when no company matches or a query throws, the MySQL connection it opened is never closed, and the same happens in other data-access methods that open a shared connection. Later calls can then fail or leak connections. The company and group ids are also read as 16-bit integers, which can break for larger ids. The connection should always be released, and ids should be read at full width.

Right now the API-key initialization opens mysqlConnection, runs a query joining companies and company_groups, throws "Clau incorrecta" when the reader has no rows, and otherwise calls Initialize with the group acronym and two ids before closing the connection. The Close call is the last statement, so any exception before it leaves the connection open. That includes the deliberate "Clau incorrecta" throw, a failing ExecuteReader, and an error inside Initialize. The same shape shows up across the data-access classes for users, shifts, entries and comments, where GetSystemConnection() or GetTenantConnection() is opened and closed around a query, and an exception in between probably leaves the shared connection open, so the next Open() fails.

I wrap everything after Open() in try with Close() in finally. That is the smallest change that keeps the existing open/close style, and it still lets the original exception reach callers. Switching to using blocks would not suit the shared connections returned by the getters, because disposing them would clash with their reuse. In the methods that return a DataTable or a model, the return moves inside the try and the close moves to finally. I also read the ids with GetInt64 instead of GetInt16. Elsewhere ids are treated as long, for example the (long) casts in User.Find, so a 16-bit read probably overflows or throws once ids grow. The parameter types of Initialize still need a look to confirm they accept long.

Tests should cover two things. After a key that matches no row, the exception is still "Clau incorrecta" and the connection is closed. Company and group ids above the 16-bit range come through unchanged.